Reading registry values through GetValue is unreliable. Keys the current user can read but not modify fall back to the default value. DWORD values come back wrong or fail, especially when a byte is zero or below 0x10. Reading should need only read permission, and DWORD values should come back as the correct hex number every time.

GetValue opens the key with access mask 131135. That mask asks for write-type rights as well as read, so on keys where the user has only read permission, RegOpenKeyEx fails and the method quietly returns pDefault. I'm changing the request to 131097, which is plain read access. Nothing in this method writes to the key, so that is all it needs.

The second problem is that strBuffer is cut at the first "\0" for every value type. That only makes sense for string values. For a DWORD the raw bytes often include zero, so the buffer gets truncated early. The loop also walks Strings.Len(strBuffer), so it visits the wrong number of bytes. I'll move the truncation into the type 1/2 branch. The DWORD branch will walk lDataBufferSize instead, which is probably the byte count the query reports. On top of that, Conversion.Hex drops the leading zero, so a byte like 0x05 turns into "5" and shifts every digit after it. Padding each byte to two hex digits fixes that. The bytes are still read from last to first, which gives the right order for a little-endian DWORD.

Tests should cover DWORDs that contain zero bytes and small bytes, such as 0x00000100 and 0x0A0B0C0D. They should also cover reading a key that is readable but not writable, and confirm that string values still have their terminator trimmed.